The client startup test stops too early. It checks that a player name containing a control character is refused, but it never checks that a valid name actually connects. It also only asserts that no Steam-related error was recorded, so any other startup error, such as a view failing to build, would go unnoticed. I want the test to require a clean startup with no errors at all. It should also show that clicking Connect with a valid name opens a connection to the configured endpoint and reports the localized connecting status.</reasoning_effort>

Right now the test builds a Client with no Steam app id, checks that "Steam" is absent from client.Errors, and walks the UI up to the Connect button. It types "Pilot\u0007" into playerNameInput and clicks. It then expects the "[StatusInvalidPlayerName]" status, the status--negative class, and no connection on the client world. The negative case is the only one covered. If the happy path broke, say the click handler stopped calling the transport or the status formatting changed, nothing would catch it. The Steam-only error check is also weaker than its comment claims, because any other entry in Errors would still pass.

I'll tighten the error check to Assert.Empty(client.Errors) and update the comment to say the views build as well. Then I'll extend the flow: set the name to plain "Pilot", click Connect again, and advance one frame. The test should then expect statusLabel to read "connecting " followed by Endpoint, and ClientNetworkConnectionUtility.HasConnection to be true for ClientServerBootstrap.ClientWorld. For that text to resolve, the test's string table needs a "StatusConnectingFormat" entry of "connecting {0}". I'll add it next to the other format entries so the label shows a predictable string rather than a missing-key placeholder. I'm assuming Endpoint is the configured address the test already uses, and that the UI passes it as the first format argument. Both are worth confirming against the controller code.

Reusing the same client after the refused attempt is deliberate. It pins down that a rejected name leaves the UI ready to retry, instead of needing a fresh instance. One frame should be enough for the connection entity to exist, and the invalid-name step already relies on the same timing. If Assert.Empty fails, it means some view error was being silently tolerated and needs fixing rather than hiding.